The test classes for level runs, menus and flows each define their own copies of the small helpers for pressing a key and waiting frames, finding an active menu view by name, and checking whether the game UI shows a view. Any fix to one copy has to be repeated in the others. I want a single shared set of these helpers that every test class uses the same way.

LevelRunTests, MenuTests and FlowTests each carry private static copies of the same helpers. View finds an active MenuView by name through FindObjectsOfType. Key presses a key and then calls GameBoot.Frames. Showing asks GameUI whether a view is visible. The copies match except that MenuTests has no Showing and FlowTests has no View. Since they already depend on GameBoot for Frames and Boot, I'll move the three helpers into GameBoot as public statics. A separate helper class would split the test plumbing across two places for no gain. Each test class then gets `using static GameBoot`, so call sites stay as they are.

In GameBoot I have to qualify UnityEngine.Object. The test files alias Object for that, but I can't assume GameBoot has the same alias. MenuTests keeps Shown and Texts, which are built on View. FlowTests keeps Pad, because it is tied to PlayerLevel. I need to check that no other local method named Key, View or Showing clashes with the imported ones. There's nothing new to test: the existing runs should pass unchanged.